When the player's ship is destroyed by something that carries no death context, the mission still has to end. The formation and boss in the trigger level are examples of this, and so is a plain projectile hit with no source. Today the failed-mission report is built from the ship's death context as though one always exists. The end screen and the server report should work anyway. The report should record where along the path the ship was lost and leave the command group blank.

When the mission is not succeeded, the end-of-mission code calls mission.SetMissionFailedData with the flown path distance, the death reason, and playerShip.DeathContext. That context is only filled in for enemies that belong to command groups. Anything else leaves it null, including the formation and boss in the trigger level and a bare AddDamage with a null source. Passing null into the failed-data call probably breaks building the death record, so "Sector failed" never appears and no report reaches the server. I could add null checks everywhere the context's fields are read. It is simpler to substitute an empty DeathContext at the call site, so the report still goes out with distance and reason and the empty command fields. I still need to check how SetMissionFailedData serialises an empty context.

The test enters the hangar and flies past 50 units of path. It then destroys the ship directly with 1000 projectile damage and no source. It waits for the failed text and for FailCount 1, then asserts that the single death's commandGroup is null or empty. While writing it, I also make the Record helper more careful. It currently indexes m[0] directly, and that can throw before any record exists under key 0. Switching to TryGetValue lets the Until poll return null safely until the report arrives.